When I just move the pointer over the waveform or click a single point, the status bar's End field and the audio selection do not behave like a pointer. The code still treats a point as a real selection. A point should update only the Start status and leave End and the audio selection alone. A genuine span should still set both.

ShowPosition always writes StatusStart from bounds.Left. It then returns early only when bounds.Width is below zero, and otherwise fills StatusEnd and sets NAudioEngine.Instance.SelectionBegin and the rest of the selection. The point constructor of PositionEventArgs is changing so that a point travels as a zero-size Rect rather than one with -1 width and height. The old test for a negative width therefore no longer tells a point from a span. Without a new test, every pointer move would also overwrite the End status and the selection. I will check for a width of exactly zero, matching the new convention, and update the summary comment to say "zero width".

A span of zero is now treated as a point, which I think is the right reading. The caveat is that a real selection of zero width, such as a click-release at the same spot that goes through the full Rect constructor, would also be treated as a point. I still need to check whether any caller passes an empty Rect on purpose. I should also check whether any caller still builds -1-width Rects. Those would now throw in the Rect constructor, which rejects a negative width, before reaching ShowPosition.

A test should pin down two cases. A point at time T sets StatusStart to T and leaves StatusEnd and SelectionBegin unchanged. A positive-width Rect sets StatusEnd and SelectionBegin to match its edges.